The arena view no longer builds. Its drawing code still refers to part kinds and colours by names that the core enums no longer have. Examples are a lowercase white floor colour, a lowercase "none" sensor colour, and part kinds called Structure, Color, Distance, Force and UltrasonicSensor. The arena drawing should use the current names for hubs, colour, distance and force sensors, casters and colours. It should keep drawing each piece as it did: hub face, sensor lenses and lights, caster ball, and the mat-coloured floor when the floor is white. Then the app compiles and the arena looks the same.

The arena renderer fills the floor first. When `FloorColor` equals the white colour it uses `LegoPalette.Mat`, and otherwise it uses the palette colour. For each placed piece it draws a rounded body, with a larger corner radius for the hub kind. It then looks up a device only if the piece has a port, and switches on `p.Kind` to draw the details. The hub gets `DrawHubTop`. A colour sensor gets a dot in its current colour, or slate grey when it reads nothing. A distance sensor gets two dark lenses. A force sensor gets an amber or ink dot depending on `IsPressed`. The last kind gets a light grey circle. All of these cases name enum members that no longer exist. `LegoColor.white` and `LegoColor.none` are lowercase, while `StudioPage` already uses `LegoColor.White`. `PartKind.Structure`, `Color`, `Distance`, `Force` and `UltrasonicSensor` also fail, while `SimHost` switches on `PartKind.Motor` and `PartKind.ColorSensor`.

The fix is to rename each reference, with no remapping of behaviour. Structure becomes `PartKind.Hub` in both rounded-rectangle calls and in the case that calls `DrawHubTop`. Color, Distance and Force become `ColorSensor`, `DistanceSensor` and `ForceSensor`. The colours become `White` and `None`. The odd one is `UltrasonicSensor`. Its body is a small light grey circle, and the part icon drawer paints the same light grey circle for `PartKind.Caster`, so this case is the caster ball. I map it to `Caster` and not to some sensor kind. I could add a default branch to hide unknown kinds, but that would only mask future renames. Exact names fail loudly at compile time, which is what I want.

Edge cases stay as they are. The `when dev is ColorSensor cs` and `when dev is ForceSensor fs` guards still let a portless or mismatched piece fall through and draw only its body. The distance case has no guard and draws lenses regardless. A caster probably has no port and needs none. The rename touches only the enum members, not the `ColorSensor` and `ForceSensor` device types used in the patterns, so those stay as they are.

The part icon drawer, the builder catalogue filters, and `StudioPage`'s colour names and hub port constants need the same kind of rename, while `SimHost` needs its `Device` type written as `MelreVan.Core.Device`. Any remaining stale names elsewhere still need a look. A test should render a design containing a hub, each sensor kind and a caster, once with a white floor and once with a sensor reading `None`. It should check that each kind reaches its intended branch and that the white floor uses the mat colour.